The experience display in the main menu header uses placeholder local names, num through num4, in both the max-level and normal branches. From those names alone a reader cannot tell which value is the raw percentage and which is the floored one shown in the label. The same cleanup is underway in other menu, layout and easing code. These locals should get descriptive names so the percentage logic is easy to follow. Behaviour must stay exactly the same: same fill amount, same label text.

The header refresh computes the player's progress through the current level in two branches. When Global.UserLevel equals Global.UserMaxLevel, it measures UserExp against the totals for the previous level and the current one. Otherwise it measures against the current level and the next. Each branch computes a double percentage and floors it with System.Math.Floor. It writes the floored value plus "%" into m_ExpLbl and sets m_ExpFill.fillAmount from a separate float calculation. The only problem is readability. num, num2, num3 and num4 say nothing, and the split numbering across branches suggests the values are different when they mean the same thing.

I'll name the raw value percent and the floored one flooredPercent. The two branches are separate blocks, so I can use the same names in both, which makes it clear they are parallel. I could fold the duplicated formula into a helper or reuse percent for the fill amount. I won't: the fill uses float arithmetic and the label uses double, and merging them could shift rounding. This is meant to be a pure rename, and the comment above the branches already explains the example figures.

Nothing else in the file should need to change. Neither name clashes with anything else in these blocks. A useful test is to check that the label and fill come out the same before and after at the max level and below it. The comment's example is a good case: previous and next totals of 100 and 300 with 250 exp should show 75%. A value just under a whole percent should also still floor down.